The number box rounds the stored value itself to DecimalPlaces. Any value given with more precision than the box displays is quietly cut, and ValueChanged reports the rounded number. The value should keep its full precision. Only the text shown should be rounded, and it should still never go below MinValue.

Today ChangeValue clamps the incoming value to m_minValue and then applies Math.Round to m_decimalPlaces, using MidpointRounding.AwayFromZero. Only after that does it compare against m_value and raise ValueChanged. So DecimalPlaces is acting as a rule on the value's precision and not as a display setting. A value set from code, or reached by stepping with a MinorDelta finer than the shown places, is altered. Two values that differ only past the shown places also count as equal, so no event fires between them. The fix is to keep only the Math.Max clamp in ChangeValue and let the display handle rounding.

What I still need to check is the code that writes the text. It has to format or round to DecimalPlaces itself, or else the box will start showing long fractions. I should also check how typed text is parsed, so that a rounded display string does not feed back in and overwrite the precise value. Tests should cover three things. A value with extra decimals comes back from Value unchanged while the text shows it rounded. The MinValue clamp still applies. ValueChanged fires when the value changes only beyond the shown places.